Pet data loaded from the asset bundle is always thrown away and replaced by the copy under Resources. If that copy is missing or blank, the pet table ends up empty. Pet upgrade costs and attributes should come from the bundle whenever it has the data.

Right now the loader deserializes PetDB from the bundle through DBFileHelper.TestLoadFromAB into s_PetData. It then creates a second ObjectSerializer and unconditionally assigns the result of GetSerializedObjectFromResources("bindata/PetDB"). The comment even admits that the second load replaces the first, so the bundle read has no effect. When the Resources copy is absent or empty, that assignment probably leaves s_PetData null or blank, and lookups such as GetPetUpgradeCost have nothing to read. I want the bundle to win and Resources to act only as a fallback. So I guard the second read with a null check on s_PetData, and I reword the comment to say why.

I keep the fallback rather than dropping it, so a build without the bundle still gets its data from Resources. One edge case remains: a bundle that deserializes to a non-null but empty object is kept as-is, so the guard only covers the null case. The JSON init path probably needs a separate look. A test should log in and check that values like GetPetUpgradeCost(1, 3) match the table.